Result codes in the settings dialogs are compared against the bare numbers 5100 and -5001 in many places. The meaning of each comparison is unclear, and any mismatch between call sites is easy to miss. Success and failure should be checked in one consistent, readable way everywhere.

In tolerance_TextChanged I parse the text with Utils.stringToDouble. If the result is anything other than the literal 5100, I return early. So text that fails to parse leaves tolVariants enabled or disabled as it was. A value of exactly 0 disables the box, and any other value enables it, negatives included. The same two numbers appear in getFields, readField, the OK and panel-button handlers, panelOneCheckAndStore and the AutoCAD window helper. Only the comments at those sites say what 5100 or -5001 means.

I want to compare against named codes on Utils, ecNorm for success and ecError for failure, and I keep the numeric values exactly as they are. That way behaviour does not change. I prefer this to a local constant per file, because the codes cross class boundaries: getFields returns them, and CheckAndStore is compared against them. The comments that quote the numbers need the new names too. The AutoCAD helper sits outside the namespace, so it needs WpfExt.Utils. A test should pin ecNorm to 5100 and ecError to -5001, and check that unparseable tolerance text still leaves tolVariants unchanged.